The BasePacket contract class carries small bits of clutter. The payload getter uses a null-coalescing fallback to null, which does nothing. The summary comment also wraps at an awkward width. Tidy both so the class reads cleanly, keeping its serialized behaviour exactly as it is.

The payload property on BasePacket returns `_payload ?? null`. Coalescing to null yields null when the field is null, and the field itself otherwise, so the expression is just `_payload`. It reads as if some default were meant, which could mislead a reader into expecting a non-null array. I could make it fall back to an empty array instead, but that would change what callers and the serializer see when the payload is absent. Since payload is declared with IsRequired = false, absence probably matters to how the packet is handled. So I only simplify the getter to return the field directly. The setter and the ProtoMember attributes stay as they are.

While I'm in the class, I'm also rewrapping the summary comment so its longest line is shorter. The wording stays the same. Wire format and member behaviour are unchanged, so no other files need edits. A round-trip test with payload null and with payload set would confirm that null still comes back as null and that bytes survive intact.